The answer view model for a questionnaire keeps a copy of the questionnaire kind that nothing reads. That leftover state makes the class look as if its behaviour depends on the kind when it does not. Trim it so the view model only holds what it uses.

Today AnswerQuestionnaireVM stores the kind passed to its constructor in a public Kind property with a private setter, alongside Question, IsPreview and Options. Inside this class only the constructor writes Kind, and nothing in the class reads it. Probably no binding or caller reads it either, but I still need to search the project, including XAML bindings, to confirm that before I drop it.

I am removing only the property and its assignment and leaving the constructor signature alone. The kind parameter stays, which means existing call sites keep compiling and I don't have to change them all at once. Cutting the parameter as well would be cleaner, but it can be done later. The other related changes in the project need to agree with this, especially any view or test that referred to Kind. There is no new behaviour to test. What matters is that the project builds and the answer view still shows the question, the options and the preview state as it did before.